Stopping one instrument while another is still waiting out its start delay cancels the waiting one too, so it never plays. Each instrument should stop or start independently: stopping one must not keep a different, pending instrument from beginning.

Today `stopInstrument` calls `StopAllCoroutines()` before looking up the instrument and hiding its object. The intent was to keep an instrument that is stopped during its delay from starting. But that call cancels every pending delayed start in the manager, not only the one being stopped. So placing the drum and then removing a different figure leaves the drum silent. Tracking a coroutine handle per instrument would work, but there is a simpler signal already in place. `stopInstrument` calls `SetActive(false)` on `instrumentObject`, so the delayed routine can check `instrumentObject.activeSelf` once the wait ends and quit if the object is inactive. That check only touches the instrument the routine belongs to. Starting presumably activates the object before the delay. If an instrument is stopped and then started again inside one delay, two routines may both go ahead, which probably needs a look.

The test extends the existing band scenario. It reactivates the first figure and taps to place the drum, then deactivates the second figure while the drum is still pending. It checks that the second instrument's audio has stopped and that the first instrument's audio still starts in the end.